Several C# files in the UI and core projects still import namespaces they no longer use. This one pulls in QuasaRia.Core.Clipboard and the dates Aging bucketing namespace without needing them. The stale imports clutter the headers, produce IDE warnings and hide each file's real dependencies. They should be removed with no change in behavior.

The file's header imports QuasaRia.Core.Clipboard and QuasaRia.Core.Olap.Elements.Dimensions.Bucketing.Dates.Aging, and nothing in the body probably refers to any type from either one. The neighbouring imports are still in use: Bucketing, Bucketing.Dates and Members.Bucketing.Dates. Imports like these pile up as code moves between namespaces. They give nothing at runtime and make the file's dependencies look wider than they are. I am removing only these two and leaving the rest alone. A broader pass is better done by the IDE's unused-usings analysis than by guessing.

The one real risk is an extension method or a type that resolves only through one of these namespaces. If that happens, the build will catch it right away. The same cleanup applies across other view models and views, for example the row hierarchy formatting view models and the calculations view model. In the calculations view model, both the file-level and namespace-scoped usings carry stale entries. No new test is needed. A clean build with no new warnings and the existing test suite passing unchanged is the check.